The schedule and item dialogs need several captions that the shared list of localizable string names in Daltemex.Controls does not cover yet: file filters, keyword display choices, a default new item name, an "important" label and a search tooltip. Without them those dialogs cannot get these texts through the common localized string lookup.

The enum in Daltemex.Controls names the shared UI strings, running alphabetically from the early entries through to WindowsMedia. It is probably used as a key to look up localized text. Nothing in it fits what the schedule and item dialogs need for an all-files filter, schedule and schedules filters, the keyword display modes (all, DM, layout, media), a default name for a new item, a "none" choice, an important marker, or the search button tooltip. I am adding those names as a separate group after WindowsMedia, under a short comment saying which dialogs use them, rather than sorting them in among the existing names. That leaves the current members and their numeric values where they are, in case anything stores or compares them by number. That is worth checking before relying on it.

Each new name probably needs a matching entry in whatever resource the lookup reads, in every language it supports. A name without text would show up blank or fail at run time. A test should go through every member of the enum and check that it resolves to a non-empty string. It should also check that the existing members still map to the same text as before. The dialogs themselves still need to be switched over to use these names.